Several canvas listeners stop listening as soon as their GameObject is deactivated. A menu or overlay that hides itself this way can never be shown again, and state changes made while it is inactive are missed. The listeners should stay subscribed for the component's whole lifetime.

Right now VRPauseMenuListener subscribes to OpenWindowPauseMenu, CloseWindowPauseMenu and the related events in OnEnable and unsubscribes in OnDisable. When hiding the menu deactivates this object, OnDisable fires and the listener drops its subscriptions, so the event that should reopen the menu never reaches it. WindowPauseMenuListener, ConfirmStopVideo360CanvasListener, Video360LoadingCanvasListener and NetworkWarningCanvasListener follow the same pattern and have the same failure. I'll move each subscription to Awake and each removal to OnDestroy, so subscribe and unsubscribe stay paired over the component's life and there is no double registration.

GameManager.EnsureInstance still has to run before anything is added. That runs in another method, and I need to check the order in which they execute.

In the VR pause listener, the comment about clearing isMenuVisible for the "next enable" stops applying, so I'll remove it. The comments in the other listeners need rewording the same way.

Tests should confirm that hiding a root-less canvas and then firing its open event shows it again, and that destroying the object removes every listener.